In the production report repository, the method that builds the dashboard figures keeps two filter fragments side by side. One starts a new WHERE clause. The other adds the same conditions to a WHERE clause that already exists. The second one is named `whereString2`, which says nothing about how it differs from `whereString`. Every query has to choose the right fragment, and picking the wrong one breaks the SQL. Please give the second fragment a name that makes clear it adds conditions with AND, so future edits pick the correct one. Behaviour and generated SQL must not change.

This method collects filter conditions into `sqlNodes` and joins them with " AND " into `whereSql`. From that it builds two strings. `whereString` prefixes " WHERE " when there are conditions. `whereString2` prefixes " AND ". Both are empty when there are no conditions. The count queries for pending, started and completed production already contain `WHERE DRM ...`, so they take `whereString2`. The total count takes `whereString`. The larger aggregated queries also use `whereString2`: the operation, workstation, operator, finished-product and material breakdowns each interpolate it after an existing WHERE on OPRSHRKT, URETIM or URETIMDETAY.

The problem is only about names. The comment above the two variables already warns that each query must use the fragment that fits its own SQL. A numeric suffix gives nothing to check against, so when writing a new query you have to go back and read how the variable was built. If you use the wrong one, you get either a second WHERE or a bare AND after FROM. Both break at runtime, and neither is caught at compile time. A name that states what the fragment does, `andWhereString`, makes a mismatch visible when the query text is read: a string that begins with AND sitting directly after a table name stands out.

I considered bigger changes that the code seems to invite. One is to drop the pair and always write `WHERE 1=1` so a single AND fragment works everywhere. Another is a helper that assembles the clause. Both would change the SQL text sent to the database, and that is more than this task asks for. The comment about sharing `parametersSql` across queries also reminds me that the placeholders have to stay exactly as they are. A pure rename keeps every query string byte-for-byte identical, so it carries the least risk. I keep `whereString` as it is because its name already fits.

The edge cases stay the same. When `whereSql` is empty, both fragments are still empty strings. The count queries then run with only their DRM condition, and the interpolated queries keep their own WHERE with nothing added. In the operator query the fragment comes right after `OPRSHRKT.GECENZAMANTURU = 0` inside a subquery, and in the finished-product query it is glued straight onto `URETIM.DRM = 2` with no whitespace. In both cases the leading space in " AND " keeps the SQL valid, and renaming does not touch that.

What else needs to change: every reference to the old name in this method, meaning the three count queries and the five interpolated SQL blocks. The explanatory comment also names the variable, so it has to be updated too or it will point at something that no longer exists. The variable is local, so nothing outside the method can refer to it. The compiler will catch any reference I miss, because the old identifier will no longer resolve.

For tests, the useful thing to pin down is that the generated SQL does not change. A test should call the report with a filter set and without one, capture the SQL passed to `Database.ExecuteScalar` and the other query calls, and check that the pending, started, completed and total counts match and that pending plus started plus completed equals the total. Running it before and after the rename, with the same filters, should give identical results and identical query text.